When an Euler run is repeated on a saved bridge, the job's NAM file of load case names ends up listing the same case names twice. An Euler run adds no static results, so it should keep the names from earlier runs unchanged. It should not append them again. This way the menus show each case name only once.

The code creates the INAM file only if it is missing and then appends names with AddName, so each run adds its names after the ones that earlier runs left behind. The loop over Vign.NLoCases runs unless this is a convoy run that is not an Euler convoy, or a spectral run. A spectral run is already skipped because it adds no static results. An Euler run is in the same position: it uses the static results that already exist, so it also should not write their names again. At present it is not excluded, so its names get appended a second time. This probably compounds each time the run is repeated.

The simplest fix is to add !X_main.IsEulerRun to the same condition that already excludes spectral runs, and to update the comment so it covers both cases. The isEulerConvoy case is a separate path, and I will leave it unchanged. The J17 test, which runs the Euler export twice, should read the NAM file and check that no line appears more than once.